When a heartbeat update is rejected as invalid, the uplink's reported last error gets wiped on the next successful tick, so the rejection disappears from status even though heartbeats are still failing. The error should stay visible until a heartbeat actually goes through.

Right now the tick's success path unconditionally sets `_lastError = null` right after resetting `_failures`. The heartbeat path catches `PhpvmsApiException` with `ApiErrorKind.Invalid`, stores `ex.Message` in `_lastError`, and probably carries on without counting it as a transient failure. So the rejection message lives only until the end of that same tick, and the status never shows why the summary isn't landing. Two kinds of error share one field. A transient failure should be cleared when the uplink recovers. A heartbeat rejection should be cleared only by a successful heartbeat.

My plan is to move the clear in the tick into the `_failures > 0` branch, next to the "recovered" log, so only real recovery wipes a transient error. I'll also clear `_lastError` right after `UpdateAsync` succeeds. A tick that is only healthy because nothing was due then keeps the heartbeat message.

One edge case: a heartbeat rejection that overwrites a transient error would be cleared by the recovery that follows. That seems acceptable. Tests should check that a rejected heartbeat followed by a clean tick still reports the error, that a later successful heartbeat clears it, and that recovery after failures still clears a transient error.